On the member centre's payment platform list, a member can delete entries that belong to another member just by sending their IDs with the "del" option, and the page also loads for visitors who are not logged in. A member should only be able to delete his own payment platforms, other members' entries should stay intact, and anyone without a member session should be sent to the login page.

Today the "del" handler splits the posted ID string into arrsid and, inside a try, calls datat.Delect on each ID, incrementing flag for every one. Nothing checks who owns the record, so any ID is removed. The reply seems to start with that count followed by "%", which is probably why a test can read "0%" or "1%". The entity records its owner in TM_PutoutID. So before each delete I load the record with datat.GetId and skip it with continue unless TM_PutoutID matches Session["MemberID"]. Skipped IDs then don't add to flag, so the count stays honest. An ownership-aware delete in the BLL would also work, but Delect takes only an ID. Checking in the page keeps the BLL unchanged. For an unknown ID, GetId probably returns an empty model, since the test expects a null TM_name after deletion. Its owner won't match, so the ID is simply skipped.

The comparison needs Session["MemberID"], so Page_Load first redirects to ../../login.aspx when the session value is missing or empty. The test should create two members, each with one TerraceManage. It should check that the list shows a cbID checkbox for the caller's own entry. Deleting the other member's ID should answer "0%" and leave that record intact. Deleting the caller's own ID should answer "1%", and the record should be gone.